The DSA shape header and vertex classes cannot write themselves to a log file, so a DSA transfer leaves no readable trace of what was sent. Each should append or overwrite a plain-text log line. The file also imports namespaces it no longer uses.

Today CDSAShapeHdr and CDSAVertex only expose their content as string properties: Value and Value2 on the header, and Value plus Value2D on the vertex. The sending side probably wants each record written to a log file during a DSA send, since SendDSAFile takes a strLogFile. I'll give each class a WriteDSALog method that opens a StreamWriter on that file, with a flag to choose append or overwrite. The header writes Value followed by Value2 on one line. The vertex writes its index, then a space, then Value. Each call opens and closes the file itself, which is simple for callers but slow for long shape lists. The bool gets a U1 marshalling attribute so it keeps a one-byte layout for unmanaged callers.

The using directives for pritatra_utility_win, quadetixmap, pritatra_errors and pritatra_toolservice look unused, so I'll drop them. Whether anything else in the file still needs them is worth a compile check. A test should write a header and then a vertex with append enabled, and check the exact text of both lines. It should also confirm that passing false for the append flag truncates the file.